In the StoreEditor scene setup, the six parts lists are built with a ScrollRect that does nothing. The ScrollRect has no content, no size and no position, so dragging a list in a test scene does not move its items sideways the way it does in the real scene. The list should instead sit as a band across the bottom of the screen and scroll horizontally only. This lets tests that drag through a parts list behave as they would in play.

Right now `list` parents the panel under the pack and adds a Scrollbar and a ScrollRect. It then puts the view under the scroll panel and lays out 100×100 item templates. But the ScrollRect's `content` is never set, the scroll panel keeps its default rect, and the pack sits wherever it was created. A drag has nothing to move, and the band's screen position is not defined. The Norvanix setup has no ScrollRect at all on its scrolls, and I am fixing it there as well, in that case with a vertical-only ScrollRect over the catalogue window.

I will place the pack at y 195 so the panel, which sits at y -95 or -102 in the pack, lands around y 100 on screen. I will give the scroll panel a 640×100 rect centred at x 320, which makes a band from y 50 to 150 across the screen. I will point `sr.content` at the view and turn off `vertical` so drags only go sideways. The view goes at x -270, so the first item is about x 50 on screen, and items are 100 wide from there. I am keeping the existing Scrollbar as it is rather than wiring it in as the horizontal scrollbar, since the drag is what tests rely on. The doc comments on `list` and on the scene summary need to say this.

A test should pin down three things: a touch at y 100 near x 50 hits the first item, a horizontal drag moves the view's x, and a vertical drag leaves it unchanged.